The pivot grid helper that converts between .NET types and the host library's data types, and copies a host table into a DataTable, no longer builds against the current host library. The library's data type enumeration uses different member names, and table columns can no longer be read through the indexer the code uses. The helper needs to compile again against that library while keeping exactly the same behaviour. Each supported .NET type must still map to the matching host type and back, and table columns must still be read by position.

The helper has two matching conversions. The first walks a chain of type checks and returns a DataTypeEnum member for Int64, Int32, Int16, Byte, Boolean, Double, Decimal, DateTime, String, byte[] and Guid. It throws ArgumentOutOfRangeException("type") for anything else. The second is a switch that goes the other way and throws ArgumentOutOfRangeException in its default branch. The current member names mirror the CLR names, with Blob for byte arrays. Further down, two loops walk table.Columns by position using table.Columns[i]. One looks up a special formatter per column's DataType. The other fills a DataTable row by row through table.GetValue(j, i).

None of this compiles against the library as it now stands. Its enumeration uses prefixed names that do not line up one to one with the CLR names: tLong, tInteger, tShort, tByte, tBoolean, tDouble, tDecimal, tDate, tString, tByteArray and tUniqueID. Its column collection exposes positional access through a get_Column method rather than an indexer C# can use. The sibling helper has the same problem with name lookups. There, Exists and the string indexer give way to the collection's indexed form and get_Column(name), so I use the same form here for consistency.

I rename the members in place in both methods and call get_Column(i) in both loops. I could add an alias layer, such as extension methods or a local enum that keeps the old names. That would hide the library's names behind a second vocabulary, and every other caller would then have to choose between the two. A direct rename keeps the code a thin mapping over the library. It also makes the pairing easy to check against the library's own documentation.

The pairing must stay symmetric: each CLR type goes to exactly one member, and that member comes back to the same type. The names that differ most need the closest check. DateTime maps to tDate, so I still need to confirm that tDate carries a time part and is not a date-only type; otherwise times would be silently truncated. byte[] maps to tByteArray in place of Blob, Guid maps to tUniqueID, Int64 maps to tLong, and Int32 maps to tInteger. Any enumeration members the library has beyond these eleven should still fall through to the default exception, and unsupported CLR types should still throw. The column loops keep their bounds of 0 up to table.Columns.Count, so only the accessor changes.

Other files that touch DataTypeEnum or the column collection need the same treatment. At least one sibling helper already needs get_Column, and I should search the project for any remaining uses of the old enum names. A test should round-trip each of the eleven supported types through both conversions and assert that the original type comes back. It should check that an unsupported type such as float throws ArgumentOutOfRangeException. Where a host table can be built in a test, it should confirm that the DataTable produced has the same column order and values as the source.